TerrPanel mixes two ways of choosing a panel material. Some places index m_Materials with bare numbers (0 to 4), and others use the MaterialName enum. In the terrain-switch code, the check that decides whether to swap materials uses a literal index, while the assignment just below it uses the enum. If the enum order or the inspector array order ever changes, the check and the assignment could point at different materials. Every material lookup in this class should go through the enum so the intent is readable and stays consistent. Behaviour should not change.

Right now TerrPanel chooses materials from m_Materials in two styles. In the m_iActSwitch block, cases 0 and 2 assign m_Materials[0] to reset the panel's appearance. In the m_enTerrSwitch block, each case compares the renderer's sharedMaterial against m_Materials[0] through [4], then assigns m_Materials[(int)MaterialName.enMate_Normal], enMate_Wall, enMate_HPUp, enMate_Blow or enMate_Map. The literal in each comparison is meant to match the enum member used in the assignment, but nothing in the code ties the two together.

That gap is the real problem. The guard exists to avoid reassigning .material every frame, because each reassignment creates a new instance. If MaterialName is ever reordered or extended, the comparison and the assignment can drift apart. The guard would then compare against one material and assign another, and the code would swap materials every frame without raising an error. Using the same enum expression on both sides means they always agree. For cases 0 and 2, the code clearly means the normal look, and enMate_Normal says that directly.

I could keep the literals and add comments, or store the index once per case in a local. Neither is needed. Using the enum cast matches what the assignments already do, keeps each edit small, and leaves the control flow as it is. I am leaving the MaterialName enum and the m_Materials array unchanged. I am assuming enMate_Normal through enMate_Map currently map to 0 through 4 in that order, which is what makes this purely a refactor. I still need to confirm that against the enum definition, and that the serialized m_Materials array in the inspector follows the same order. No other file needs to change.

A test should set up a TerrPanel with five distinct materials and step through each enTerrPanel value. It should check that the renderer's sharedMaterial ends up as the material the matching enum member indexes. Running the switch a second time for the same state should not assign a new material. It should also check that act switch cases 0 and 2 restore the normal material.